If the pilot's account changes at the moment a caught-up recovery recording takes over, the import can still be approved and activated under the new user. That ties the flight to the wrong account. The switch should leave the import unactivated and the recovery identity unconfirmed.

Today, in catch-up activation, the code calls decision.TrySetResult(true) and awaits activation. Only after that does it compare _api.AuthenticationGeneration with _sessionAuthenticationGeneration and throw. An account switch that happens before approval, for example inside the ReplaceRecorder callback that retires the old recorder, is therefore not caught before the decision is granted. The activation then proceeds, and the journal probably records importActivated, before the later check fails. The approval itself is the step that must not happen for another user.

I'll add the same generation check just before decision.TrySetResult(true). Throwing at that point should cause the decision to be turned down rather than approved. I'll keep the existing check after the await, because the account can also change while activation runs. I'll also move the comment up so it explains both checks.

The test should resume from a confirmed anchor and switch the key to another pilot inside ReplaceRecorder. It should then assert that RecoveryIdentityUnconfirmed stays true and that the journal never contains importActivated.